In the table-database binary export code, the two methods that write the compressed class table use a local named `origin_size` to hold the length of the compressed bytes before writing it out. The name says "uncompressed size", which misleads anyone reading or maintaining the file format code. One spot even carries a comment apologising for it. The variable should be named for what it actually holds, and the apology comment should go.

Both export paths follow the same shape. They build the class binary into a MemoryStream, with the second path passing true to BuildClassBinary, and take the bytes. Then they write the hash bytes and set `origin_size` to `bytes_compressed.Length`. They write that int and then the compressed bytes. So the length field in the output is the compressed length. The first method has a comment admitting the name says otherwise, and the second has no such note, so a reader there could easily assume it is the original size. That matters when someone writes or checks the reader for this format.

I'll rename the local to `compressed_size` in both methods and drop the explanatory comment, since the new name says the same thing. Adding more comments instead, or moving to a shared helper, would leave the misleading name or grow the change beyond a rename. The written value, the write order and the types stay exactly the same, so the output bytes are unchanged. Nothing outside these methods uses the local. A useful check is that a table exported before and after the rename is byte-identical, and that the int written after the hash still equals the length of the compressed payload that follows it.